The status close-up pop-up misbehaves when it has fewer than three textures. It stops early and stays on screen without fading out or being destroyed. Separately, its show time is read when a field initializer runs, which Unity does not permit. Single- and two-frame pop-ups should hold their frame until the normal stop time and then finish like the others.

The show-time field is set by a field initializer that calls Time.time. Unity forbids calling its API from a MonoBehaviour field initializer, because that runs during construction. I'm moving the assignment into Awake, which still runs as soon as the instance exists. That keeps GetCurrAmount's rule of treating an instance as recent for its first 0.4 s. The comment describing showTime can stay as it is.

In the coroutine loop, fewer than two textures, or exactly two, hits a yield break. That exits the coroutine before whatever code follows the while loop, which is probably the fade-out and destroy. My fix is to yield a single frame and continue, so the loop keeps running until Time.time - now reaches stopTime2 and then falls through like the three-texture case. With two textures it reassigns textures[1] every frame, which is harmless. I chose this over re-structuring the loop because it is minimal. A test should check that a one-texture pop-up and a two-texture pop-up both get destroyed after stopTime2, and that IsPlaying becomes false at that point.